Booster and item types are written as bare numbers (3 for the wand, 10 for the broom, and so on) in the purchase-message table. Nobody can tell which item a number means. If an id is ever renumbered, this table drifts out of step with the other code. The table should refer to item types by name.

Today `ShowPurchase` keeps a dictionary that maps integer item types to notification names: 3 to "updateWand", 10 to "updateBroom", 2 to "updateFreeMove", 4 to "updateWizard", 1 to "updateBook", 5 to "updateCombo" and 6 to "updateBat". `UIControl` holds the same table with the same literals, and `UIServer` has its own literal-keyed popup table. `ConstantObj` already holds named ids such as `Live`, so the natural fix is to key this table on `ConstantObj` members like `MagicWand` and `MagicBroom`. A local enum or a second private set of constants would just add another source of truth.

The values must stay exactly the same. If any `ConstantObj` member resolves to a different number than the literal it replaces, purchases would post the wrong notification. I'll check each value, especially broom = 10. I'll do the same cleanup in `UIControl` and `UIServer` so all the tables use the same names. A test should assert that each type id still looks up the same message string as before.